PdfBmpImage still calls the BMP decoder by its old type and method names, which the rest of the project is moving away from. Bring BMP loading in line with the renamed decoder API so it builds, and keep its behaviour exactly as it is.

Today ReadImage creates a BmpDecoder, calls Decode on the stream, and then assigns the result of CreateImageStream to CosBase. That assignment replaces the whole CosBase, so anything set earlier on the image is dropped. The colorSpace field is then set directly from the ColorSpace entry, so the entry the decoder wrote is not rewritten. Nearby code is being renamed in the same way: the GIF frame path, PNG loading, font stream lookup and the barcode tables. The BMP path has to follow, or it refers to names that are going away. The new names are DatabaseSerializer, CopyStream and CopyAction. It is unclear why they were chosen, but they are what the rest of the code now uses.

I keep the call order and both comments as they are, because the behaviour must stay the same. Replacing CosBase and setting the field directly are deliberate. I also update the class summary so it names the decoder actually used. I still need to confirm that CopyStream and CopyAction behave like Decode and CreateImageStream, and that the type resolves through the existing Mivoza.Pdf.NetStandard using. A test should load a BMP and check that CosBase is the decoder's stream and that colorSpace matches its ColorSpace entry.